When a recipe update arrives while the pattern view is on screen, it is ignored. Hiding and showing the view again still displays content from the old recipe. Any recipe update should make the view rebuild the next time it is shown, whether it was visible or hidden at the time.

At present `ClearView` returns at once when `this.IsVisible` is true. In that case `_IsViewInitialized` is never reset. The `IsVisibleChanged` handler rebuilds only when that flag is false, so an update that lands while the view is shown is lost for good. The view stays stale until some later update happens to arrive while it is hidden. There is a second problem: `IsVisible` is read before the dispatcher hop, so it may be read off the UI thread.

In this class `ClearView` only resets the flag on the dispatcher and tears nothing down. So I can simply drop the visibility guard, and the operator's view is still not disturbed mid-use. The sibling views need the check moved inside the dispatcher call plus an extra tab clear on show, but this one does not.

I still need to check that `InitializeView` copes with running over an already-built view. I will update the doc and handler comments to match.

A test should send an update while the view is visible and confirm nothing is rebuilt until it is next shown. It should then hide and show the view and confirm one rebuild. It should also check that an update while hidden still leads to a rebuild on show.